This customs-operations file in ZallaNix.DisTicaretYonetimi.Operasyonlar does not build. Its references to the module enum used to read antrepo depot parameters do not resolve. Names like REEL_OSR_YUKLEME_EVRAK, REEL_OSR_YUKLEME_KONTEYNER and REEL_ITHALAT_TAKIP_STOK are probably ambiguous between imported namespaces. It needs to compile against the DalleDex types.

The file already has static imports such as TeldaRia.enumarations and JalmeRia.Params, and it probably reads parameters by module number (for example Modul.antrepodepotakibi, which is menu 251). That enum now sits in ZallaNix.OrtakTanimlar.enumlar, so a static using for that class brings Modul into scope. The three record types are probably declared under more than one of the imported namespaces. Without guidance the compiler either cannot choose between them or picks the wrong class. The intended ones are DalleDex.SatisYonetimi.Operasyonlar for the loading document and container, and DalleDex.DisTicaretYonetimi for the import-tracking stock.

A sibling file fully qualifies REEL_ITHALAT_TAKIP at each use. Here I would rather add using aliases, because these names probably appear several times and the method bodies can stay untouched. An alias takes priority over types brought in by ordinary using directives, so only these three names are pinned and everything else resolves as before. A clean build checks the change, together with a check that the saved rows go through the DalleDex classes and that the antrepo parameters are still read for menu 251.